The test for the purchase order in transit window checks the status change by reading it back through a second window and that window's GetInvoiceStatus. That makes the test depend on how the window loads and displays a status, not on whether the status was actually stored. The "no order with this number" case only asserts that an empty box shows up. I want the test to check the saved order's stored status directly. Pressing Change Status with a number no order has should leave the order's status alone, and the order's own number should set it.

Today the ChangeStatus helper opens frmPurchaseOrderTransit with "PO" and "Pending", fills txtVrPrefix, txtVrNumber and cbStatus, and invokes btnChangeStatus_Click. Then it closes that window, opens another and fills the prefix and number again. It calls GetInvoiceStatus by itself, because the normal load by number would first stop at a RowFilter for a saved order. Finally it returns whatever text cbStatus holds. The test asserts "Shipped" for number 1 and an empty string for number 2.

The trouble is that this proves what a second window displays, not what the first window wrote. GetInvoiceStatus is a private reader with its own quirks, and the helper already has to work around the load path to get to it. The empty-string assertion for number 2 says nothing about whether an existing order was touched. It only says the reader found nothing for a number that has no order. So a bug where the wrong row gets updated would still pass.

I'll make ChangeStatus a plain action that opens the window, fills the three boxes, presses the button and closes. It returns nothing and drops the second window entirely. The test keeps the id that SaveVoucher returns, which is already checked to be greater than zero. It reads TransactionStatus from tblInvTransactionMaster for that InvTransactionMasterID through ZenbeVia.DB.ExecuteQuery. I considered keeping the read-back through the window as a second check, but it would only re-test display code while keeping the RowFilter workaround. A direct query is the fact I actually care about.

Order matters for the negative case. I first press Change Status for number 2 under the same random prefix and assert that the saved order's status is not "Shipped". Only then do I press it for number 1 and assert "Shipped". Done the other way round, the order would already be Shipped and the negative check would prove nothing. I assert NotEqual rather than a specific starting value because I'm not sure what status a fresh purchase order voucher is saved with. That probably depends on SaveVoucher, and I should look there before tightening it. The query builds its SQL by concatenating the id, which is a long from our own insert. The random prefix keeps this order apart from other test data.

The test should fix two things. An unmatched number leaves the existing order's stored status unchanged, and the matching number stores exactly "Shipped". No other file needs to change. The comment above ChangeStatus has to lose its explanation of the second window and GetInvoiceStatus, since that no longer happens.